The round and presentation tests each set up the results screen's prefabs and BaskStateController's child lookups by hand, and the two copies have already drifted apart. Each registers a different set of prefabs and looks up a different set of children. I want one shared setup that both tests use, so the results screen is prepared the same way everywhere.

Today RoundTests registers only the bask UI and rate UI prefabs, and it looks up seven children on the bask UI, including the epic-score label, the star particle and the new-score break. PresentationTests also registers the camera flash prefab, but it looks up only four children. Neither copy is the complete picture. A third test that needs the results screen would have to guess which copy to follow. The fix is to move this into TestScene, next to the other scene builders, as one routine. That routine takes the union of both copies: all three prefabs and all seven children.

I use the union rather than giving each test a slimmer variant. Registering the camera flash prefab, or finding extra children, is probably harmless for a test that never uses them, though I should confirm that. RoundTests calls it through Singleton<ResourceManager>.Instance, while PresentationTests uses ResourceManager.Instance. I should check that both return the same instance. Then both tests call the helper, and the RoundTests comment drops the prefab detail. Both tests should still pass unchanged.